Every scene builder in the partial `Scenes` class repeats the same scaffolding. Each one carries its own private `Child` helper, and these copies have drifted: some handle a null parent and others don't. Each builder also hand-writes box-collider buttons, child-based object sequences, the three-life HUD, the good-effect prefab and placeholder one-second audio clips. The food-groups builder is one example. I want these scenes built from one shared set of construction helpers so the duplication and drift go away. The resulting hierarchies (names, positions, collider sizes, effect durations, clip lengths) must stay unchanged so existing tests keep passing.

The food-groups builder creates the wheel as a bare GameObject and then positions it. It makes four buttons, each with a 2×2 `BoxCollider2D`, and under each button it builds one group per food group. Each group holds a child per food at the button's position and gets an `ObjectSequence` added after its children exist. The builder also makes a relisten button with a unit collider and a `LifeHUD` with three "life" children starting at x = -5, y = 4. It makes a "goodEffect" `ParticleSystemCleaner` lasting 1 second, turns it into a prefab through `Engine.MakePrefab`, and creates good and bad clips with 44100 samples at 44100 Hz. Its local `Child` dereferences `parent.transform` without a null check. The bunny-move builder's copy has that check, and the other builders repeat the same patterns with small variations.

I want one set of static helpers on the partial `Scenes` class, probably in a separate file, that every builder calls. `Child` must accept a null parent, because the wheel, the buttons and the relisten object are now created through it with no parent. `Box` wraps `Child` and adds a collider of a given size. `Sequence` creates a parent, adds one child per name at that same position, then adds and returns the `ObjectSequence`. That order matters, because the component was always added after its children. `Lives(x, y)` builds the HUD with lives at x + i. `Effect(name, duration)` returns the prefab's cleaner. `Clip(name)` defaults to one second, and an optional length covers the 22050-sample direction words in the bunny-move scene.

Another design would keep the per-file local functions and only unify them. Shared helpers suit better because the same six patterns appear in every builder, and they also end the null-handling inconsistency. Once `LifeHUD` and `ParticleSystemCleaner` are no longer referenced here, `using EduUtils.Interface` can go. `EduUtils.Visual` stays because `ObjectSequence` is still used.

The other builders need the same treatment, and I need to check that the bunny-hop number labels still come out as "1" through "10". Tests should pin down the built hierarchy for each scene: object names, parent links, world positions, collider sizes, that every food group still holds its foods in order, the HUD's three lives and their positions, effect durations of 1 second here, and clip sample counts.